When a fresh round starts, the environment refreshes the ball and song picks from the store but never reads the player's current plate. The plate index keeps whatever value it had, so a plate chosen in the store has no effect, and the "random plate" choice only works if the stale value happens to match. The plate choice should be picked up at the start of each fresh round, the same way the ball is. While in this code, the terse, unclear names used for the controller and the item and process enums should give way to readable ones.

UpdateIndexes runs from OnGame on every fresh round, meaning whenever the previous state, `il`, is not REVIVE. It sets `indexes.ball` and `indexes.song` from `hy.store.GetCurrentIndex`. If the ball index is 2001 it draws `ballActive` at random through `GetRandomIndex(..., true)`. It then applies the same 2001 test to `indexes.plate` to pick `plateActive`. But nothing in this method ever assigns `indexes.plate`, so that test reads a value the store never supplied. The player's plate choice is therefore ignored, and the random-plate branch is probably unreachable unless something else writes that field.

The fix is one more read: take `indexes.plate` from the store's current plate index, right after the ball and before the 2001 checks. I considered setting the plate index from wherever the store records a purchase or selection. But ball and song are already refreshed here at round start, and keeping all three in one place means the plate follows the same rule without a second path that could drift.

Some edge cases matter. The 2001 sentinel has to keep working for the plate exactly as it does for the ball, using the plate item type with the same `true` argument. The non-random branch presumably copies `plate` into `plateActive`, and that branch still needs a look to confirm. The REVIVE path does not call UpdateIndexes, so a revived round keeps its current ball, plate and song, which is what the comment in OnGame says it should do. GetScheme reads the generator plate's `uq` and falls back to scheme 0 when the value is out of range. A bad plate index should therefore not crash colouring, though it will quietly show scheme 0.

The second part of the work is naming. Every controller call in this class goes through a field called `ql`. The store lookups use an enum called `Item.am`, the process screen uses `Process.ax`, and the generator's on-switch is `plate.tx`. These names make bugs like the missing plate read hard to spot. I am renaming the controller reference to `controller`, the enums to `Item.ItemType` and `Process.EType`, and the flag to `isActive`. All of them are declared elsewhere, probably in the shared entity base class, the Item and Process types and the plate generator. Every other user has to move at the same moment or the project will not compile. That includes the ball entity, the generator and the counter, which already refer to `controller`, `isActive`, `platePosition` and `DisableColliders`. In this class, the rename is purely mechanical: the call order and the conditions in OnPause, OnResume, OnFinish, OnGame and the rest stay exactly the same.

I also need to check whether anything serialises by field name. If the controller reference is a serialized field, scenes and prefabs that wire it up could lose the reference after the rename. Unity's FormerlySerializedAs attribute, or re-wiring the field in the editor, would cover that. That has to be checked where the field is declared.

For tests, the key behaviour to pin down is this: after the player selects a plate in the store, a fresh round leaves `indexes.plate` equal to the store's current plate index. When that index is 2001, `plateActive` comes from `GetRandomIndex` for the plate type rather than staying at 2001. A round entered from REVIVE must leave both plate indexes untouched. A regression check on ball and song selection, and on GetScheme's fallback to 0 for an out-of-range value, would confirm that the rename changed nothing else.